Alarms that reach this service, both generic Omnia alarms and software module alarms, are stored but never reach the message broker, so nothing shows up on the fault topics. Sites that rely on the broker need alarm changes forwarded there. This should be opt-in through the Global Settings key FORWARD_ALARMS_TO_MESSAGE_BROKER set to 1. Storing must keep working as it does today whether forwarding is on or off, or whether the broker is available.

The processing loop handles two kinds of item. An OmniaMsgGenericAlarm is stored under its ObjTypeName keyed by GUID. A SoftwareModuleAlarmData has its alarms mapped into GenericAlarm objects with their parameters and is stored under "SoftwareModule" keyed by Code. Any exception is logged as "unable to store alarms". After storing, nothing tells anyone else, so the core's message broker task never learns that alarms changed.

I'll add one helper that runs right after each Store call. It reads the Global Settings key, which defaults to 0, and returns unless the value is 1. Then it finds the OmniaCoreService through FindKnownService. If the core, its taskMessageBroker, or a running broker is missing, it logs a warning and returns. Otherwise it puts an OmniaMsgAlarmToPushAsServiceRequest in the broker's inbox. I'd rather use the broker's existing inbox than publish to the topics from here, because the broker already owns the connection and the push logic. The request goes out with an empty AlarmCollection, so I still need to check that the broker task builds the real payload itself, probably from the stored alarms. If it doesn't, the collection has to be filled here.

The helper runs after Store, so a failed store skips forwarding. Forwarding errors land in the same catch block, which means they get logged with the "store" wording. Tests should check four things. Nothing reaches the inbox when the key is absent or 0. With the key at 1 and the broker running, exactly one request goes in per stored item of either type. With the broker stopped or null, a warning is logged and storage is unaffected.